On the work-order payment page, two things misbehave. The Quote Email button stays hidden for quoted orders whenever the current work order's type is stored or held in anything other than upper case. In the unsigned-payment case, the departure payment button stays disabled while an unrelated button gets enabled. Both buttons should work as the order's state dictates.

The quote-status lookup calls FetchBooleanFeild on SODetail, filtering by wono and by the expression UPPER(wotype). The value compared against it is AppConstants.CurrentWo.type as-is. Because the column side is upper-cased, any lower- or mixed-case type never matches, isQuoteStatus comes back false, and btnQuoteEmail stays hidden. I could drop UPPER from the column side instead, but that would make the match depend on how each side happens to be stored. Upper-casing the passed value keeps the comparison case-insensitive. One edge case: if type can be null, ToUpper would throw. The existing code already dereferences CurrentWo, so I assume type is populated, but that still needs a check.

In the else branch, the chained assignment enables btnPaymentDone alongside btnPaymentFormDone and btnPayDepartEmail. It looks like a copy slip, since the sibling buttons are the depart ones. It should enable btnPaymentDepart. A test should confirm the quote button shows for a lower-case wotype, and that btnPaymentDepart is enabled on that path.